The microphone input UI no longer compiles against the updated audio layer. The recording-state enum now belongs to the microphone manager rather than AudioBootstrap, and the stop-recording argument is named differently. Update the callers so that discard and send behave exactly as before.

This UI class drives microphoneManager in three places. On cancel or disable, if IsRecording is true, it calls StopRecording with sendRecording: false. In the enter/force-send path it calls StopRecording with sendRecording: true, which leads to OnRecordingReady with the transcription. Before starting a recording it checks CurrentState against AudioBootstrap.RecordingState.Idle. The microphone layer has been reworked: the state enum is now nested in MicrophoneManagerBasic, and the boolean parameter on StopRecording is now processData. Because the argument is passed by name, the old name simply fails to compile, so these are build fixes.

I'm keeping the named-argument style and not switching to positional booleans, because the name makes discard versus send obvious where it is used. The true and false values stay as they are. Other callers of StopRecording and RecordingState across the project probably need the same rename and still need a look. The comment about sendRecording should move to the new name as well. A test should check three things: the cancel path discards audio without triggering OnRecordingReady, the send path still delivers the transcription, and recording starts only when the agent is not busy and the state is Idle.